Timers such as the lives restore timer cannot be handed to the time manager by their interface type, so anything that only knows the timer interface cannot register it to be driven by the game clock. Any timer should be usable wherever the time manager expects a time-updatable object.

Today ITimer extends IBindableModel, ITimerValue and INotifyPropertyChanged. Nothing in that contract says a timer can be ticked by the time manager. Code holding an ITimer, such as the player lives restore timer, cannot pass it to ITimeManager.AddTimer without a cast to a concrete class. A test that fakes AddTimer casts its argument to ITimeUpdatable and calls Added with the current milliseconds, so the timer has to satisfy that interface. I make ITimer extend ITimeUpdatable, which lives in Zalrelor.Sherlock.Game.Component.Manager.Time, and add that using. The BindableProperty alias probably has no use in this file, so I drop it. I should check that nothing else here depends on it.

Every class that implements ITimer, and every fake of it, now has to provide the ITimeUpdatable members. Those implementations still need a look. The test should pin down the lives flow. With a restore time of 1800 seconds, spending 2 of 5 lives leaves 3. The restore notification is scheduled 3600 seconds out. After the clock moves forward and the timer completes, the count is back to 5, restoring stops, and the notification is cancelled.